The ExactOnline provider lists its connection sub-providers through several differently named helpers that probably do the same job, which makes it hard to tell whether each call site sees the same set of providers. Property getters also pass an unclear `kgi` value as their state. Callers should get one consistent list of connections, and getters should carry a proper state of their own.

In this file three loops walk the connection sub-providers through `GetSubProviders`. The partition-usage merge inside a getter passes `kgi` with null execution options. Setting selected partitions and collecting database-derived metadata pass `owner` and `executionOptions`. Other parts of the provider do the same walk through `GetTargetProviders`, `GetAllProviders`, `GetConnectionDataProviders` and `GetPhysicalConnections`. I am folding all of these into one `GetConnections(owner, executionOptions)`. Only the action path that rewrites `actionSql` by ref is different, so it becomes `GetTargetProvidersForAction`. Each call site here then moves to `GetConnections`, with the two that pass `owner` keeping the same arguments.

Getters have no caller state, so I add a `DefaultGlobalState` property built with `GlobalState.ForProperty`. The getter uses it in place of `kgi`, matching the database-messages getter and the OAuth redirect code. Whether the old helper names still have callers needs a look, and so do comments that still mention `GetSubProviders`. Tests should check that sub-provider order is unchanged for the metadata merge and partition usage, that providers returning no metadata are still skipped, and that the getter works without execution options.